The AIEntity networking code has RPC send helpers that no gameplay code calls any more: the teleport-debug dump, the position-based go-to-transform variant, the drone transition in/out state, the attacked-by-mini-mech state, and the two projectile-throw calls, one by position and one by transform. They make the RPC surface look bigger than it is and have to be kept in step with the receive side for no benefit. Remove these dead send paths so the AIEntity RPC set lists only messages the game actually sends. Behaviour of every RPC still in use must not change.

AIEntity has a long run of CallRpc* methods. Each one opens a writer with BeginRpc using a kRpc hash and a name, returns early if the writer is null, writes its arguments in a fixed order and hands off to SendRPCInternal on channel 0. CallRpcDumpTeleportNeeded, CallRpcIDGoToTransformP, CallRpcIDStateDroneTransitionInOut, CallRpcIDStateAttackedByMiniMech, CallRpcIDThrowProjectilePos and CallRpcIDThrowProjectileTransform all follow this pattern. As far as I can tell nothing calls any of them, so they are dead send paths that still have to match their receive-side handlers.

I want to remove them outright. Marking them obsolete or leaving them as empty stubs would keep the names around, and anyone reading the RPC list would still assume those messages can be sent. A no-op helper is worse than none, because a future caller would think it works. Before I delete anything, though, I need to search the whole project to confirm that none of these six names has a caller. Any caller I find has to move to a live RPC or be dropped too, or the build breaks.

The neighbouring helpers stay as they are. That covers CallRpcRequestDespawn, CallRpcIDGoToTransform, CallRpcIDStateDroneFollow, CallRpcIDStateGotoAndHeadShot, CallRpcIDStatePatrolGraph, CallRpcIDStateArrestSecure, CallRpcIDStateMiniMechAttack, CallRpcIDStateCoverShootPos and CallRpcIDStateFlee. Keeping them means only removing whole method bodies and leaving closing braces intact, because several of the deletions sit right against the end of the method before. I must also not confuse similar names. CallRpcIDGoToTransform stays while the P variant goes, and CallRpcIDStateMiniMechAttack stays while CallRpcIDStateAttackedByMiniMech goes.

Other pieces probably need to go with them. Each helper refers to a kRpc constant, such as kRpcRpcDumpTeleportNeeded or kRpcRpcIDThrowProjectilePos, and there are probably matching invoke handlers and RegisterRpcDelegate entries, likely in the static setup near the NetworkCRC.RegisterBehaviour("AIEntity", 0) call. There may also be Rpc* receiver methods. Those live elsewhere in the partial class or in other files, and they need a look so that no delegate is left registered for a message nothing sends. Whether removing registrations affects the CRC or compatibility with older peers also needs checking. The behaviour is registered with 0 here, which suggests the CRC check does not depend on the delegate count, but I should confirm that.

The edge case I care most about is the hash values. The remaining RPCs dispatch on their own kRpc constants, which probably come from their names and not from their position in the file. If so, removing entries leaves the wire IDs of the surviving messages unchanged. If the IDs turn out to be sequential, removing entries would shift them, and I would need to keep the numbers stable.

For tests, I would pin down that the project compiles with no remaining references to the six removed helpers or their constants. Beyond that, a host-to-client round trip should check that a sample of surviving RPCs still arrives and decodes correctly. Good examples are RpcIDGoToTransform, RpcIDStateCoverShootPos and RpcIDStateFlee, checking that the packed ints and floats are read in the same order they are written. That confirms the cleanup changed no wire format for the messages that remain.